The flat-file log decides which list and counter a row error or warning belongs to using bare numbers: 1 for character analysis, 2 for health check, 3 for field-separator check. Nothing in the code says what those numbers mean, so a reader has to check the calling methods to work it out, and a wrong number would go unnoticed. The error-type texts passed in by the checks are also loose string literals. The kinds of check should have readable names in the log code, and the routing of row errors and warnings must stay exactly as it is now.

The six public methods in Flatfilslogg (AddTeckenanalysRadfel/Radvarning, AddHalsokontrollRadfel/Radvarning and AddFaltavskiljarkontrollRadfel/Radvarning) all forward to AddRadFelEllerVarning. They pass an integer 1, 2 or 3 as kontrolltyp, plus an isVarning flag. Inside, the method compares kontrolltyp to 1 and 2 to pick the list, such as TeckenanalysRadvarningar or HalsokontrollRadfel, and the matching Inkrementera… counter. Anything that is neither 1 nor 2 falls through to the else branch, which is the field-separator branch. So 3 is never tested directly. It is just "the rest".

The trouble is that these numbers are the only link between a public method and its branch. If someone passes 2 where 1 was meant, it still compiles and logs to the wrong list. Naming the three kinds lets each call site and each comparison say what it means. I'll use Kontrollfeltyper.Teckenanalys, Kontrollfeltyper.Halsokontroll and Kontrollfeltyper.Faltavskiljarkontroll. The checks in other files are moving the same way. They now pass named error types such as Feltyper.TomRad, Feltyper.TomPrimarnyckel and Feltyper.FelaktigDatatypInteger instead of literals like "Tom rad". So this file should match, and should not keep its own bare numbers.

I could instead split AddRadFelEllerVarning into one private helper per check type, which would remove the parameter entirely. But the method already shares the choice between warning and error and the common logging after it. Splitting it would copy that logic three times. Keeping one method with a named discriminator is the smaller step, and it keeps the branch structure as it is. I'm keeping the else fallthrough for the field-separator case too. Making it an explicit third comparison would raise the question of what an unknown value should do, and that is a behaviour change I don't want in this step.

What still needs a look is how Kontrollfeltyper is defined and what type the kontrolltyp parameter has. If it is a set of int constants, the signature of AddRadFelEllerVarning can stay as it is and the values must keep 1, 2 and 3. If it is an enum, the parameter type has to change to that enum. Then I need to check that nothing else calls AddRadFelEllerVarning with a raw integer. The same goes for the string side: the Feltyper and Faltavskiljarfeltyper values have to carry exactly the texts the callers used to pass. This matters most for the file-level field-separator error, which used the text "Följande rad har". Anything that reads or groups the logged error-type text could otherwise change without anyone noticing.

A test should call each of the six public methods once and check that exactly one entry lands in the expected list, with the matching warning or error counter going up by one. The other lists must stay empty. That pins down that the named values still route the same way the numbers did. It also covers the fallthrough for the field-separator case, in both its warning and error forms.